The GATT server's connection tracking for subscribed clients is unreliable. A client whose session is already active when it subscribes is never tracked and never raises ClientConnected. Every subscription change can attach the status handler again, so one status change may be reported several times. A client that has already gone away can crash the connect and disconnect reporting, because its device lookup comes back empty. The session status callback and the subscription handler can also touch the tracked sessions at the same time. Each client should be tracked and reported once, and a missing device should be tolerated.

At present the subscribed-clients handler works in two passes. First it walks BluetoothSessions and collects device ids that no longer appear among sender.SubscribedClients into orphanDeviceIds. It uses a separate set because removing entries during enumeration would throw. For each orphan it raises ClientDisconnected with device.Name and then removes the entry. In the second pass it goes through every subscribed client whose id is not yet a key in BluetoothSessions and attaches Session_SessionStatusChanged. Only that callback puts a session into _bluetoothSessions, when it sees GattSessionStatus.Active, and it then raises ClientConnected. Any other status raises ClientDisconnected.

I see three problems. First, a session that is already Active when the client shows up has no reason to raise a status change, so it is never tracked and ClientConnected never fires. Second, an untracked client stays untracked until its status event arrives. Every subscription change in between attaches another copy of the handler, and each later status change then fires once per copy. Third, both places read device.Name directly. The device lookup comes back null for a client that has disappeared, which is the normal case for an orphan, and a NullReferenceException there stops the handler partway through.

The status callback can run on a different thread from the subscription handler. Both read and write the same dictionary, so I want every access under one lock. I lock on _bluetoothSessions itself. BluetoothSessions probably exposes that same dictionary, but I should confirm this before relying on one lock for both names. The orphan scan, each removal, the membership test and each insertion all take the lock. The handler awaits BluetoothLEDevice.FromIdAsync, and an await is not allowed inside a lock. So I hold the lock only around each dictionary operation, read the membership test into a local, and keep the awaits and event invocations outside it. Raising events outside the lock also stops a handler that calls back into this class from deadlocking.

For duplicate handlers I could keep a separate set of sessions that are already wired up. Detaching Session_SessionStatusChanged just before attaching it does the same job with no extra state, since removing a handler that is not attached is harmless. For already-active sessions, I check SessionStatus right after wiring. If it is Active, I store the session, look up the device and raise ClientConnected, the same way the status callback does. I also update the existing comments: they say sessions only enter the dictionary through the status event, which stops being true.

The missing-device case is handled with device?.Name in all four event constructions, so a vanished client is reported with a null name. Consumers of KbBluetoothDevice will see that null, so their handling of it needs a look. Other parts of the library are being fixed in the same spirit: the adapter error codes, the device-list locking and the property checks that may hold no value. None of that needs coordinating with this handler.

Tests should cover four cases. A client whose session is Active at subscription time should be tracked and raise ClientConnected once. Several subscription changes before activation should produce exactly one notification per status change. A disconnect where the device lookup returns null should raise ClientDisconnected with a null name and not throw. An orphaned session should be removed after its disconnection event, so a handler for that event can still find it in BluetoothSessions.